The palette structures in ColorPalette had their fields renamed. LegendItem now exposes Gradients, SecondaryGradients and TertiaryGradients. AxisOptions now exposes SecondaryLines and TertiaryLines. The Reporting code that picks a gradient or line style by index still reaches for StockGradients, StandardColors and FarpointStyles. Those no longer match the structures, so this code is out of step with the rest of the project, which already uses the new names. Choosing a stock, standard or Farpoint entry by index should keep drawing exactly the same style as before.

The gradient selection here works on gradientIndex through a Select Case. One branch clones StockGradients(gradientIndex) directly. The range 31 To 50 clones StandardColors(gradientIndex - 30), and 51 To 70 clones FarpointStyles(gradientIndex - 50). Each result is passed to NumberParser2.MoveGradientToFront. Line styles work the same way in two places. StockLineStyles(styleIndex) is used for the low range, StandardColors(styleIndex - 120) for 121 To 140, and FarpointStyles(styleIndex - 140) for 141 To 160. Each result is cloned into lineGroups.Group(lineGroups.Grp) before MoveLineToFront.

The problem is purely one of naming. The LegendItem and AxisOptions structures now declare Gradients, ScaleGradients, SecondaryGradients and TertiaryGradients, plus PrimaryLines, SecondaryLines and TertiaryLines. The other callers are already moving to these. PlotRenderer3 reads SecondaryLines and TertiaryLines when applying and previewing line styles, and NumberParser2 reads MaxSaturationIndex and SaturationRowCounts when saving. This file is the remaining place that still uses the old array names. The mapping I follow is stock to Gradients, standard to SecondaryGradients or SecondaryLines, and Farpoint to TertiaryGradients or TertiaryLines.

I am keeping the existing index arithmetic. The fixed offsets of 30 and 50 for gradients and 120 and 140 for lines match the Case ranges, so the first entry of each block still lands on element 1 of its array. PlotRenderer3 computes the same offsets from PrimaryCount and SecondaryCount instead of literals. I could switch to that form, but it only gives the same results if those counts equal the literal boundaries. Mixing a rename with an arithmetic change would make any regression harder to find, so I am leaving the arithmetic alone. Whether PrimaryCount really lines up with 120 probably deserves a separate look.

The StockLineStyles references in the line branches are a loose end. I am not touching them here. AxisOptions is now partial and lists PrimaryLines, so I still need to check whether StockLineStyles is still declared somewhere, or whether it should become PrimaryLines too. The comments above the gradient branches still describe the arrays by their old names, StockGradients(1), StandardColors(1) and FarpointStyles(20). They should be brought in line so they don't mislead.

A test should pin the index-to-entry mapping at the edges of each range. For gradients that means 31 and 50, and 51 and 70, which should clone SecondaryGradients(1) and (20) and TertiaryGradients(1) and (20). For lines it means 121 and 140, and 141 and 160, which should produce SecondaryLines(1) and (20) and TertiaryLines(1) and (20). Both line-selection sites need this check, because they are duplicated and could drift apart. An index outside every Case, such as 71 for gradients, should leave the passed gradient unchanged, as the existing comment describes.